On a fresh install, opening 환경설정 and pressing 저장 without touching anything quietly changes how the program behaves. At least one option comes out differently from what the program used before the save: the AT970 print line for Sale4 turns on when it had been off. Saving an unchanged options screen should leave every option exactly as the program was already reading it. Separately, on Mono, when the login screen ends the program during its load (for example, because another copy is already running), the program should exit quietly instead of throwing an error.

Every option default currently lives in two places. `Option_Check` passes a default to each `GetOptionValue` call, and `FrmLogin` does the same for `ActiveSKComIP` and `ActiveSKComIP_WM`. Separately, `FrmOptions` keeps its own private table, `m_sOptions`, of keys and defaults, which it uses to fill its grid and then write back on save. The two lists have drifted apart. `Option_Check` reads `ChkAT970Prt_Sale4` with "False", but the form's table says "True". So on an options file with no keys yet, the form shows and saves "True". After the save, the options are reloaded through `Option_Check`, and the program now prints a line it did not print before.

Fixing that one entry would hide this instance and leave the duplication in place to drift again. I want a single source. I'll move the table into the module as a public read-only `g_sOptions`, with Sale4 corrected to "False". `GetOptionValue` will take its default from that table whenever the caller passes none. The default parameter becomes optional rather than removed, so any call site that still passes an explicit value keeps working. `GetOptionValue_PC` for `iDCType` is a separate path and keeps its explicit "0". `Option_Check` and the two login reads then drop their literals. `FrmOptions` loses its private copy and reads `g_sOptions` instead. I still need to check the rest of that form, and any other screen, for places that name the old field.

Some edge cases in the lookup. I only substitute from the table when `sDefault Is Nothing`, so an explicit default always wins. A key that isn't in the table, with no default given, falls through as `CStr(Nothing)`, which is `Nothing`, and that is what `gCfg.GetData` then receives. A plain linear scan over roughly a hundred rows is fine at the rate these are read. The table comment should say it is the list the options screen shows, and that login, screen and licence keys are set elsewhere.

The second problem is in `Main`. When `FrmLogin` finds another instance running, it shows the message and calls `Application.Exit()`, but then carries on through the rest of its load. I'll add a `Return` there. Even with that, the `Application.Exit` inside Load disposes the form, and Mono's `Application.Run` still touches the disposed form's menu and throws a `NullReferenceException`. At that point the program has already ended. I'll hold the login form in a local before calling `Run`, so the check afterwards looks at the same object; re-reading `FrmLogin` afterwards would probably hand back a fresh default instance. I'll catch only `NullReferenceException` and only `When frm.IsDisposed`, so a genuine null reference in a live form still surfaces through the normal handlers.

Because the `ActiveSKComIP` default now comes from the table, `SendDataTests` should stop assigning `g_sActiveSKComIP` directly. Instead it should set the option and run the login's `Edit_OS_Desin`, so the test exercises the same read the program does.

The main test should pin down the save round-trip. It points `gCfg` at an empty options file and runs `Option_Check`. It then snapshots every `*_Opt` and `OPT_*` field in the module by reflection. Next it resets to an empty file, opens `FrmOptions`, clicks 저장, closes the form, and asserts the snapshot is unchanged. It also asserts `ChkAT970Prt_Sale4_Opt` is "False" explicitly, so the specific regression is named. A `Finally` block restores the original `gCfg` and reloads, so other tests are unaffected.